The private helper that decides whether a response gets the JWT cookie is named as if it were an action ("Shell create"). Rename it so it reads as a yes/no question, which makes the response-header logic easier to follow. Behaviour should stay the same.

Right now the middleware strips the "Server" header. It then calls a private static Boolean method, `ShellCreateJwtCookie(ctx)`, to decide whether this response is the shell. If it is, it also removes "ETag" and "Last-Modified", because the unique jti makes the ETag change on every request. The summary says status 400 or above never gets a cookie, that "/app/" and "/app/INDEX.HTML" qualify, and that "/app" does not. The name reads like a verb phrase, and "Shell" is most likely a slip for "Should". That hides the fact that the method is only a predicate.

I'll rename it to `ShouldCreateJwtCookie` and update the one call site. Its body and doc comment stay as they are. Since the method is private, nothing outside the class should depend on the name, but a quick search for the old name is still worth doing. Existing tests should pass without any changes.